The screen-entry pass in the waiter session keeps more state than it needs. It records which screen granted the pass, but nothing appears to use that, and the nullable tuple with a nested pattern is hard to read. I want the pass state reduced to whether a pass is active and which token to restore. Behaviour must not change: nested entries, operator sign-out, full sign-out and a fresh sign-in should all behave exactly as they do now.

Right now `_pass` is a nullable `(Screen, Before)` tuple. `BeginScreenEntry` sets it to the new screen. For `Before` it keeps the earlier entry's value if a pass is already active, and otherwise takes the current `_api.BearerToken`. `OperatorLogout` treats a non-null `_pass` as "changed" and puts `Before` back as the bearer token. The sign-out and sign-in paths clear `_pass` to null. The `Screen` half is written but, as far as I can tell, never read, so it only makes the code harder to follow.

I'll split it into a `bool _inPass` and a `string? _beforePass`. When an entry begins, `_beforePass` is captured only if no pass is active, which keeps the "second entry remembers the token from before the first" rule. Then the flag is set and the new token installed. Logout tests the flag, clears it and restores `_beforePass`. The sign-out and sign-in paths clear only the flag. That leaves `_beforePass` holding an old value, which does no harm: it is read only while `_inPass` is true, and the next entry overwrites it first. A nullable tuple of one string would hide the "no earlier token" case inside nested nulls, so I prefer the explicit flag, because `Before` itself can be null.

Tests should pin down these cases. Two entries in a row followed by an operator logout restore the token from before the first entry. A logout with no active pass leaves the token alone and fires `OperatorChanged` only if an operator was set. A pass with no operator still fires it. After a full sign-out or a new sign-in, an operator logout does not bring back an old token.